The SHA3-256 helper in Common is named GetSHA_3_256CheckSum, which does not match HashService.GetSHA3_256CheckSum. It also reads the whole file a second time for a SHA-256 hash it then throws away. It should share the HashService name and read the file only once.

Common.GetSHA_3_256CheckSum first wraps the file in a BufferedStream and runs SHA256Managed over it. It turns that hash into hex, discards the result, and closes the stream. Only then does it compute the real digest with BouncyCastle's Sha3Digest(256) in 4096-byte blocks. That first pass costs a full read of the file for nothing. If ComputeHash throws, the bs.Close() call is skipped, so the stream is not closed on that path. The totalBytesRead counter is never used. The odd underscore in the name even needs a doc comment to explain it. I will drop the dead pass and the counter, and rename the method to GetSHA3_256CheckSum. I considered keeping the old name as a forwarding alias, but the known callers are few. They are the ComputedSHA3_256 assignment in the upload code and the runner test. I still need to search the project for any other caller.

In HashService, the local ISHA256Value actually holds a SHA3 digest, and Buffer is capitalised like a type. I will rename them to sha3Digest, buffer and sha256. The test should check that both helpers return the expected SHA-256 and SHA3-256 hex for the repeated text. It should also check that the file can still be opened with FileShare.None afterwards.